The script tests prove only that user scripts compile, or fail with CS error codes. Nothing checks that a compiled script actually loads and runs in its isolated sandbox domain. That leaves the part that keeps user code away from the game unverified. A regression test for it is wanted.

The existing test class compiles good and bad source through ScriptCompiler and asserts on CompilerResults. It stops there. The Sandbox path is never exercised: Create, Load, CreateInstance, ExecuteInstance and Unload. A break in cross-domain loading or invocation would go unnoticed until a map script runs in the game. I'll add a test that compiles a tiny class to a unique temp DLL, using a Guid in the name so parallel or repeated runs don't collide. The DLL references only the assemblies that GetAssemblies(typeof(object)) returns.

The test then loads that DLL into a sandbox, instantiates the class under a key, and calls two methods through ExecuteInstance. Add checks that arguments pass through and a value comes back. Domain returns the current AppDomain's FriendlyName, and the test expects "Sandbox". That pins down that the code really runs inside the separate domain and not the test's own. I'll finish by unloading the sandbox. I should probably also delete the temp file, though it may stay locked while loaded.